SDK result codes and command method codes are shown to users as raw hex numbers, or not at all. Error messages like "open channel failed" need readable, localized text after them, and command notifications need the name of the command. The method-code table also has no codes for the manual remote record commands (on a PU and on an NRU) or for the remote snapshot command, so those commands cannot be named. The progress event code also has to work in the same integer switches as the other codes.

The constants class holds the GARNEMEX method codes as public const int values. Some of the other codes are enums, such as the GARNEMEX_Event progress marker, whose only member is GARNEMEX_EVENT_RESULT_PROGRESS = 1. I'm adding a translation layer that switches on a raw int method or result code and returns a MultiLanguage string. For that to work, every code has to be usable as a constant int case label. An enum member works there only with a cast at every use. So I'm turning GARNEMEX_Event into a static class with a public const int, keeping the same name and value. Any existing code that uses it as an enum type, compares against it or casts it still needs a look, because those uses break or change meaning.

There are no constants for the manual remote record and remote snapshot methods, so the translator cannot name them. I'm adding 0x00010054 and 0x00010055 to the PU method range, right after GARNEMEX_METHOD_DEV_PU_UPGRADE, and 0x00024003 to the storage/NRU range, right after GARNEMEX_METHOD_NRU_CTRL_SET_NRU_INFO. Each one gets a comment with the managed-layer call it belongs to. These values are probably set by the SDK side, so they must match what the native layer sends. A clash with an existing constant would break the switch at compile time, which is a useful guard.

A test should check that ConvertSubMethodToString returns the right text for the three new codes. It should check that the progress constant is still 1. It should also check that ConvertResultToString with ON_OPEN_CHANNEL gives the channel-offline text for NOTEXIST, and that unknown codes fall back to the success or failure text plus an eight-digit hex suffix.